When an existing search filter is reopened for editing, it does not come back the way it was saved. For Text, Bool and DateTime properties the chosen rule snaps back to the first available rule. For Calendar and TimeSchedule properties the value dropdown is empty, or stays empty, when the calendars or schedules finish loading after the property is selected. Switching to a Calendar or TimeSchedule property can also leave the date picker showing alongside the dropdown. Saved filters should reopen with their rule and value options intact, and only the right input should be visible.

In the view model's constructor, each property type has its own WhenAnyValue subscription on Filter.SearchProperty. The Text, Bool and DateTime handlers call LoadAvailableUsingRules and then always set Filter.SelectedRule to AvailableUsingRules[0].Item2. That is fine when a user picks a new property. But when a saved filter is loaded, SearchProperty fires after the rule is already set, and the handler overwrites it. The Calendar and TimeSchedule handlers fill SelectedPropertyValueOptions from _calendars and _timeSchedules and turn on ShowDropDown. They also turn off ShowTextBox, but they leave ShowDatePicker alone. If the previous property was a DateTime, the picker stays visible.

For the rule reset, I capture Filter.SelectedRule before calling LoadAvailableUsingRules. I then default to the first rule only when the saved rule is not in the new list, checked with Any and Equals on Item2. This keeps a valid saved rule and still replaces a stale one when the user moves between property types whose rule sets differ. I considered a "loading" flag that skips the reset during restore, but a membership check is simpler. It needs no coordination with whoever populates the filter. Equals rather than == handles rules that may be boxed or of a reference type. If the saved rule is null, it will not match, and the first rule is chosen as before.

The empty dropdown is a timing problem. Calendars and TimeSchedules load asynchronously, and their completion handlers only fill the Calendars and TimeSchedules collections. If SearchProperty was set before that load finished, the property handler copied an empty source into SelectedPropertyValueOptions, and nothing refills it. So at the end of each load handler I check whether the current Filter.SearchProperty is of the matching type. If it is, I clear SelectedPropertyValueOptions and rebuild it the same way the property handler does. Calendar uses the calendar objects directly. TimeSchedule uses SimpleKeyValuePair with TimeScheduleId and NameAndOrganizationName. I reuse _calendars and _timeSchedules to match what the subscriptions read. I still need to confirm these are assigned before the completion code runs. The rebuild is guarded by the property-type check so an unrelated property's options are never clobbered.

Rebuilding the options may drop the selected value in the dropdown binding if the item instances change. I should check that the saved SearchValue or key still resolves after the refill, especially for calendars, which are matched by object. Hiding the date picker in both handlers is a one-line addition each. No other handler should need changes, but the Text handler probably should hide the picker too, and I should confirm it already does.

Tests should pin down four things:
- Restoring a Text, Bool or DateTime filter with a valid non-first rule keeps that rule.
- Switching to a property whose rules exclude the current one falls back to the first rule.
- Selecting a Calendar or TimeSchedule property before the async load completes ends with SelectedPropertyValueOptions populated.
- ShowDatePicker is false after switching from DateTime to Calendar or TimeSchedule.